The result-code enumeration that client packet handlers share has had its success member renamed. Every handler in this file that checks for success still compares against the old name, so the client no longer builds. Affected handlers include friend request, accept and delete, friendship point work, friend find, roulette count, GM friendship point, and mail send, read and delete-all. The wanted outcome is that each handler recognises a successful server result under the new name and behaves exactly as before. A successful reply must still update friends, mail, roulette and friendship data, and a failed mail send must still play the failure sound.

Right now every acknowledgement handler in this file deserializes its packet and reads the result field as an int. It then compares that value against `(int)eRESULT.SUCC` to decide whether to apply the server's data. The friend-request handler adds the friend and refreshes the new-friend check time. The accept and delete handlers change state or remove the entry. The friendship-point handlers loop over `FRIEND_POINT_WORK_INFO` sub-packets, checking each `Result`, and then check the outer `iResult`. The mail handlers mark mail read, remove all mail of a type, or play the "FAIL" clip when `result != SUCC`.

The need comes from the enum itself. Its success member is now `R_OK`, so every `eRESULT.SUCC` reference fails to resolve. The same sweep runs through the other protocol handler files: revive, attendance, expedition, action power, lobby move, weekly and one-day rewards, and billing acks. So this file is one piece of a project-wide rename, and I have to catch every occurrence here, including the nested per-sub-packet checks, not just the top-level ones.

One option the code suggests is to keep `SUCC` in the enum as a second name for the same value and leave this file untouched. I'd rather not. An enum with two names for one value makes `ToString` ambiguous, and these handlers log `(eRESULT)packetData.iResult` through `Debug.LogError`, so the printed name could come out as either. Two spellings for success would also drift apart in new code. A straight rename keeps one canonical name, and the compiler points out any site I miss.

This only works if the rename keeps the numeric value. The server sends a raw int, and every comparison here is by value after the cast. I still need to look at the enum definition to confirm `R_OK` has the value `SUCC` had. If it got renumbered, every success branch would quietly become a failure branch. I also need to keep each comparison's direction: the mail-send check is `!=`, not `==`, and flipping it would play the fail sound on success. Elsewhere some results are cast to `short` rather than `int`, so the cast types at each site stay as they are, and only the member name changes.

A visible side effect is that the diagnostic logs in the friend-request, roulette and GM friendship-point handlers will print the new member name instead of the old one on success. That is harmless, but anyone grepping logs for the old text should know. Any other use of `SUCC` in files I haven't touched, such as UI code that receives `(eRESULT)packetData.result` from `SendMailResult`, probably needs the same update. A project-wide search should settle that before I call it done.

For verification, the first bar is a clean build with no remaining `eRESULT.SUCC` references. Beyond that, a test should feed each handler a packet whose result equals the success value and assert the state change happens: friend added, mail marked read, roulette data set, friendship point set. It should then feed a non-success value and assert nothing is applied, and assert that the mail-send failure path still requests the fail audio clip. A small assertion that `(int)eRESULT.R_OK` equals the value the server uses for success would pin down the wire compatibility this whole change depends on.